In the settings view model, the handler that highlights the selected option button uses an unclear loop variable name (`btn1`) that sits right beside `btn`. The two are easy to confuse. We want clearer naming so the selection-reset logic reads unambiguously. Behaviour must not change. This matches a wider cleanup of vague local names across the view models.

The handler casts the command parameter to a `Button` named `btn`. If its parent is a `DockPanel`, it loops over every child, calling each one `btn1`, and resets each to a faint `#12000000` background with black text. It then paints `btn` with the `#FF254FF7` highlight. `btn` and `btn1` differ by one character, so a reader can easily mix up which one is the clicked button and which is the loop item. That is exactly the kind of slip that would set the highlight on the wrong control.

I'm only renaming the loop variable to `button`. I'm keeping `btn` as it is, so the rest of the method, which uses it for the highlight, stays the same. The cast-based `foreach` still throws if a non-Button child is ever in that panel. That risk exists today, and renaming neither adds to it nor fixes it. The other view models are getting the same kind of local renames. No test should change: a click should still leave exactly one highlighted button.